These game tests spend much of their time starting fresh games for checks that overlap. The main-menu test walks through five buttons, each reloading the main scene, and the cured-member rot check starts its own game to repeat the cure flow the preservative test already drives. Some other long, multi-scene tests elsewhere in the suite are also heavier than they need to be. I want a leaner suite that still pins down the same behaviours: a main button leads to its scene, and a cured member does not fully rot again at the next checks. A smaller suite matters because it stays cheap to run often.

Right now EachMainButtonOpensItsScene loops over Training, Scout, Contribute, Others and Tutorial. Each pass reloads S4_Main, calls that button's MainController handler, waits, and matches the scene name against a pattern. The buttons all share one wiring idea, so one well-chosen button shows that the handler-to-scene path works. I am keeping Contribute and asserting the exact name S11_Contribute instead of a regex, which is stricter. Because it is the first call after NewGame(2), the game probably already sits in the main scene. I still need to confirm that before dropping the explicit "scene S4_Main" step.

ACuredMemberDoesNotRotFullyAtTheNextChecks starts its own game with NewGame(8), tops up points, sets PreRot and Rot to 1, runs the preservative cure, then calls GameDataUpdate.CheckRot ten times and asserts Rot is not 2. The preservative test already performs that same cure and checks Rot and FielderList0_4 are 0. So I am moving the ten CheckRot calls and the NotEqual(2) assertion into that test, right after those checks, with a comment that the cure clears PreRot as well. That drops a whole game setup while keeping the regression guard. I have not confirmed that CheckRot leaves Point and the information text alone. The Point and message assertions come after the loop, so that needs a look.

The merged check has to start from the same state the old test built: a member with PreRot set, so that the cure's clearing of PreRot actually matters. I also need to check that the existing test's member setup gives PreRot a non-zero value. Otherwise the assertion would pass whether or not the cure clears PreRot.